The pool chemistry form reads its empty-CyA fallback and its pH-correction switch from SharedTotalAlkalinity. The other parts of the same form now read the shared options record through its ShowTotals, ShowNotes, ShowLogo, ShowColumns and ShowPageNumbers fields. As a result, this part no longer matches the rest and probably does not build. It should follow the same stored option the rest of the form uses, so an empty CyA box and the saturation calculation behave the same on every screen.

In this file, three places read PoolSettings.CurrentOptions.SharedTotalAlkalinity. The first decides whether an empty txtICA becomes CyanicAc -1 instead of 0. The second makes the same choice for Attributes.Capacity. The third is the first argument to Utilities.CalculatePhCorrected before the Flag branch. The sibling partial files of PoolChemistryForm are moving every option read onto the ShowTotals/ShowNotes/ShowLogo/ShowColumns/ShowPageNumbers set. The saturation call in the evaluation code and the ICA = -1 fallback in grid loading and recalculation both now use ShowTotals. If this file keeps SharedTotalAlkalinity, the form disagrees with itself about when an unknown ICA means -1, and the old member probably no longer exists on the options type. So I point all three reads at ShowTotals, the field the siblings chose for this meaning. I don't invent a new field or a local alias, because that would just create one more name to keep in sync.

The field names are unclear for what they control, but renaming the options type is a larger job and touches the saved record that FilePut writes. I keep the logic exactly as it is: the -1/0 split, and the parsing of a non-empty box. The existing comment says CheckInputDataSI applies the same rule, so I still need to check that it reads ShowTotals too. A test should pin three things. With ShowTotals True and an empty box, CyanicAc and Capacity are -1. With it False, both are 0. A typed value always wins.